The chart source files carry many unused using directives and aliases, for example several Animation-related ones. They add noise and make real dependencies hard to read. I want the dead imports removed across the chart files so that each file lists only what it actually uses, with no change in behaviour.

In this file the namespace-scoped using block still pulls in Infragistics.Runtime. It also declares aliases for Animation, Color, AnimationDirection and AnimationStateChangedEventArgs, and as far as I can tell nothing in the body refers to them. PortableRect, LinearGradientBrush and GradientStop do get used, so those stay, and so do the Media, Shapes and Primitives namespace imports. The same pattern runs through the other chart files: leftover imports from Canvas, Series, animation namespaces and various Portable sub-namespaces.

I only delete directives. I don't reorganise or sort them, so the change stays easy to review. The risk is an alias that quietly settles an ambiguity. Dropping the Color alias could leave a bare Color that resolves to two types, or to the wrong one, if the body uses it. That still needs checking in each file. There's nothing to unit-test here. The proof is that the project builds cleanly with no new ambiguity errors and the existing chart tests still pass.